Grid references produced from UTM coordinates have the wrong 100 km square letters. The column letter ignores which of the three zone letter sets applies, the row letter is shifted one place too far and off by one in even zones, and some indices can fall outside the letter tables. Polar (UPS) points west of the 2,000,000 m easting can fail. References should match the standard lettering.

Today the column letter comes from `columnLetters[column % columnLetters.Length - 1]`. That uses only the 100 km column number and never the zone, so every zone gets the same column letters. It also yields index -1 whenever `column % columnLetters.Length` is zero. The row letter has the same trailing `- 1`, so northings in the first 100 km square of an odd zone also index -1. On top of that, even zones add 6 to the row index where the standard shift is five letters. The fix picks the 8-letter block from `(zoneNumber - 1) % 3 * 8`, adds `column - 1` since UTM columns start at 1, drops the stray `- 1` from the row lookup, and changes the even-zone offset and its comment to five. In the polar branch, `polarColumn` goes negative for eastings below 2,000,000, so I wrap it with `(polarColumn + polarColumnLetters.Length) % polarColumnLetters.Length`.

I rely on `columnLetters` holding three blocks of eight. Eastings at or beyond 900,000 would give column 9 and run into the next block, which probably needs a look. Tests should cover column 1 in zones 1, 2 and 3 (first, ninth and seventeenth letters), northing 0 in an odd zone versus an even zone, and a UPS point on each side of the 2,000,000 m easting.